Track storage always lives under the user's real Documents folder in "My Tracks", so automated tests that load and save events write into a developer's actual documents. Please make the documents location redirectable per process, so tests can use a throwaway temporary folder instead.

Right now TrackRoot always resolves to the "My Tracks" folder under Environment.SpecialFolder.MyDocuments, and LoadedTracksDir is built on top of it. Event tests that save or copy loaded tracks therefore land in the real profile and leave files behind. I want a seam the tests can flip without threading a path parameter through every caller. Reading an environment variable, SELNORA_DOCUMENTS, and falling back to MyDocuments with ?? fits this. It is read on every property access, so a test can set it in its constructor and clear it in Dispose. I am only changing TrackRoot. AppDataDir, BackupDir and ErrorDir still need a look.

An empty string is not null, so it would not fall back to MyDocuments. Clearing the variable with null does restore the default. Because the variable is process-wide, tests that run in parallel could collide, so the test classes may need to run serially. A test should confirm that with the variable set, TrackRoot and LoadedTracksDir resolve under the temp directory and that saved event data is written there.